The "value for object 3" settings, including their R, G and B parts, are typed inconsistently across the product database. In this file the numeric ones are declared UnSigned16 and the selection one Enum. Other product files declare the same settings as UnsignedInteger or NumericalValue, or as Enumeration or RadioButtonList. Any code that decides how to show or check a setting from its parameter type therefore treats identical settings differently from one product to the next. Plain numeric values and choice lists should each use one shared parameter type, so the same setting behaves the same in every product.

Each Par_Vo26 through Par_Vo32 constructor sets ParentParameter and then calls Initialize with a fixed set of arguments. These are a leading number (188, 189 or 190), AddressAttribute.None, 1, an upper figure, 0, a sixth value, a ParameterType, a freshly created Var_VoNN, and a "Text_Valueforobject3" text key, some of which end in R, G or B. Par_Vo26 to Par_Vo31 pass ParameterType.UnSigned16. Par_Vo32, which has an upper figure of 7 and a sixth value of 1, passes ParameterType.Enum. The same family of settings in the other product files uses UnsignedInteger or NumericalValue for the numeric members and Enumeration or RadioButtonList for the selection members. That holds even where every other argument and the text key match.

The problem is not any single value. The type vocabulary has grown by product, and several names mean the same thing. Anything that branches on ParameterType to pick an editor or a validation rule probably has to list every synonym, or it quietly mishandles some products. I am settling on two names. V_CONST covers a directly entered numeric value, and ENUM covers a choice from a fixed list. I am moving every member of this family onto them.

I could instead pick one of the existing names, such as UnsignedInteger or Enumeration, and convert the rest to it. But UnSigned16 and UnsignedInteger both suggest a storage width. A width is not what the type argument should decide here, because the range already comes from the attached Var_VoNN and the upper-bound argument. Par_Vo31, for example, uses 63 rather than 255, and it stays numeric. A neutral pair of names that every product file adopts avoids favouring one file's convention. It also makes it obvious when a file has not been converted yet. I still need to check that ParameterType declares V_CONST and ENUM, and whether the old members should stay for now or be retired.

The edit here is deliberately narrow. Only the type argument changes. The leading numbers 188, 189 and 190, the upper figures 255, 63 and 7, the sixth values 0, 118, 255 and 1, the text keys and the Var_VoNN.Create() calls all stay as they are. Par_Vo32 goes to ENUM, not V_CONST, because its old type was Enum and its small upper figure fits a choice list. In the other files, a RadioButtonList member becomes ENUM for the same reason, even though it names a widget rather than a kind of value. Anything that used RadioButtonList to mean "draw radio buttons" probably loses that hint, and I need to check whether any consumer relies on it.

The same conversion has to be applied wherever this family appears. That includes the files using UnsignedInteger, NumericalValue, Enumeration and RadioButtonList, and probably further product files with the same pattern. After that, I need to review any switch or lookup on ParameterType, such as editors, serializers and validators. Each one must handle V_CONST and ENUM, and I will check whether its branches for the old names are still reached.

A test should build each of Par_Vo26 through Par_Vo32 through Create(parameter). It should assert that the numeric ones report V_CONST and that Par_Vo32 reports ENUM. It should also confirm that the other Initialize arguments and text keys are the same as before. A cross-product check should confirm that equivalent settings in different files now report the same type. It should also confirm that the UI or validation path gives the same result for the same setting in each product.